When a hit lands on an object that has no ancestor named duck_animation, GetAnimalNode walks past the top of the hierarchy and throws. The error is logged on every such hit. It should return the topmost object instead, without throwing or logging.

Today GetAnimalNode keeps replacing pHitTrans with its parent while the name is not duck_animation. PopUpAlphaLayer and BackGround are the exception: they are returned as they are. If no duck_animation sits above the hit, the loop reaches the root. Its parent is null, so the next name check dereferences null. The doc comment says this exception is caught and logged. So a stray collider with no animal above it is reported as an error, when it is really an ordinary case. I want the climb to stop at the root, which then becomes the return value. I'll update the summary comment to say that.

I could return null when nothing is found. But that makes every caller handle null. Returning the root matches how the method already returns the hit itself for PopUpAlphaLayer and BackGround. I still need to check whether any caller relies on the old failure path or on what the catch handler yields, and whether any compares the result to duck_animation by name. That comparison would now correctly fail for a plain root.

Tests should cover these cases:
- A deep child of duck_animation returns that node.
- A node that is itself named duck_animation returns itself.
- A hit with no such ancestor returns the root, and nothing is logged.
- A parentless hit returns itself.
- PopUpAlphaLayer and BackGround still return themselves.